In the maintenance-occurrence list windows, MenuInit reads the event's Menu member through a direct late-bound member access. The same kind of access is used for Editable in the sibling window. This does not compile cleanly, or does not resolve, in the current C# setting. Menu enabling for add and delete (1296/1297) has to keep working.

Right now MenuInit in TdbMaintenanceOccurrenceInSysCompListWindow takes the first argument as a usual @event. It reads @event.Menu twice: once to check IsInstanceOfUsual against "Menu", and once to cast it to _Menu. Member access like that on an untyped usual is probably not resolved here. I'll route both reads through IVarGet(@event, "Menu"), which reaches the member by name at runtime. A direct cast from a usual to _Menu likely doesn't unwrap the value, so the cast goes through Variant.ToObject first. Typing @event strongly is another option, but the callers pass it as a usual, so the runtime lookup is the smaller change.

The sibling TdbMaintenanceOccurrenceListWindow needs the same fix in its MenuInit. It also reads Editable on selected records in two places, and those get the same treatment, cast to bool. The fallback to base.MenuInit when Menu isn't a Menu must stay as it is. A test should cover three cases: a real menu gets the 1296/1297 state set, a missing menu takes the base path, and only an editable item enables delete.